Every caller of GetConfigsByFilter has to pass the unlocksOnly flag, even when it just wants all matching plant configurations. This is clumsy for new callers, such as command code that searches by filters. The wanted outcome is that callers can leave the flag out and get all matches, not only unlocks.

GetConfigsByFilter takes the inclusion filters, the exclusion filters and then a required bool unlocksOnly. After that come catMap and ignoreSearchable, which are already optional. Because unlocksOnly sits ahead of those optional parameters and has no default, a caller who wants the ordinary search still has to spell out false. I want it to default to false, so the shortest call means "all matching configurations". Reordering the parameters would be the other option, but that would break the positional arguments existing callers pass, and it would give nothing extra. A default value keeps every current call site compiling with the same meaning.

One thing needs a look before I do this. A default here could make some overload call ambiguous if another GetConfigsByFilter exists with a similar signature, so I should check for one. The method body does not change. A test should call GetConfigsByFilter with only the two filter sets and confirm it returns the same result as passing false explicitly.